The macro-recording and automated-task checks in this tree view, and in other controls and data classes, still read runtime state such as WriteingMacro and AutoTask from AppSettings. That state lives in AppGlobals now, alongside SlipTbl. I want every consumer to read it from that one place, so the code builds against a single source of truth and the recording and auto-task behaviour stays unchanged.

In this tree view, the Click, DragDrop and ItemDrag handlers only pass node captions to StaticLoader.MainLibrary.WriteMacroTreeView when AppSettings.WriteingMacro is set. The node-lookup helper uses the raw coordinates as client coordinates when AppSettings.AutoTask.On is set, and otherwise runs them through PointToClient. These flags are process-wide runtime state, not persisted settings, and AppGlobals already holds them. Some code, like the slip fetch that reads AppGlobals.SlipTbl, already does. Keeping the AppSettings references means two owners for the same state.

The fix is a straight requalification: WriteingMacro and AutoTask.On become AppGlobals members, and each condition stays exactly as it is. I'm not adding forwarding properties on AppSettings. That would hide the split rather than remove it. Other files need the same treatment, including MyUserID, AttribType, EditLabelPos, the operator strings, cFukuSuuPOrder, MailHeaderList and SkipWriteingMacro. The GridEditor's using-static directive should point at AppGlobals too, and TFieldType probably needs an alias there so the name stays unambiguous.

A test should check that drag, drop and click still record macro entries while recording is on. It should also check that coordinate handling still depends on AutoTask.On.